The test cashier can only act on a window of a given type the moment it opens. It cannot wait for a condition first, such as an error message having been recorded. Pressing a form's button also takes a verbose cast each time. New payment tests need to wait on conditions and press buttons, so both should be easy to write.

Right now `On(formType, act)` registers a step whose match is only `f.GetType().Name == formType`. The step fires on the first open window of that type. For a refused confirm, the same PayForm stays open after the click, so a second PayForm step would fire at once. It would not wait for the refusal message to land in `Messages`. I add an optional `Func<bool> ready` parameter that defaults to null, and fold it into the match predicate. Existing callers behave exactly as before. A step with a condition is simply skipped until the condition holds. I keep it as a plain predicate rather than a form-aware one, because the tests check cashier state like `c.Messages.Count`.

Tests also keep writing `((Button)Cashier.Find(f, "btnCash")).PerformClick()`. I add a static `Click(Form, string)` helper built on `Find`. It throws if the name is missing, like `Find` does now. Tests should check that a conditional step waits: confirm with money due, then close only after a message appears. They should also click the round-off button by name.